Typing a connection string with a non-numeric port or baud rate, such as "127.0.0.1:abc", crashes the connect path instead of failing cleanly. A click on the connect button should report that no channel is available. A command file should stop with a syntax error instead of hanging or crashing.

The connect code uppercases combobox_connection.Text. If the text contains "COM" it builds a serial channel with a default baud of 38400. Otherwise it builds a UDP channel with a default port of 8002. Either way, anything after ":" goes through int.Parse with no guard, so "abc" throws. By then ComChannel has already been assigned, so it is left half-built and never opened. I want to wrap both branches in a single try. The catch sets ComChannel to null so the existing null check reports the missing channel. When AutoState is not AUTO_RESULT_INACTIVE, the catch rethrows, so a running command file ends through its error path. I could use int.TryParse in each branch instead, but then I would need to signal the syntax error to the command file separately. The rethrow probably maps to the existing syntax-error result, but that still needs a look.

For tests, I'll add a command-file case, "host, 127.0.0.1:abc", that expects exit 23 and "command file syntax error". In the UI test, I'll set the combobox to "127.0.0.1:abc" and click. The expected result is the same "Communication channel not available" fatal message.